The Lorledor driver code has redundant casts around Modbus register reads, such as casting a register value to the type it already has. They clutter the parsing code and suggest conversions that do not happen. Remove them across the driver without changing any parsed values.

When the device-info response is parsed, this code reads registers 40001, 40004 and 40024 from modbusMsg.ReadRegisters. It stores them in m_msgBuilder.ModbusMapVersion, m_siFirmwareVersion and m_siRecordCount, wrapping each read in a (short) cast. ReadRegisters probably already holds shorts, like the arrShorts array used elsewhere in the driver, so the cast is an identity conversion. It does nothing except imply narrowing. Keeping the casts as "documentation" is worse than dropping them. If the register type ever changed to ushort or int, the cast would silently truncate. Without it, the compiler would flag the mismatch.

Values with the high bit set keep the same result, because an identity cast never changed them. The same cleanup belongs in the related driver files: the arrShorts record-count read, the validBits initialisers, the ReadInt32/ReadByte reads, the channel-settings lookups and the literal timeouts. A test should confirm the build is clean. It should also check that parsing a known register block yields the same map version, firmware version and record count as before, including one register value at or above 0x8000.